A car that leaves the parking zone and comes back before the old checks come due is scored as parked, even though it never stayed on the zone the full parking time. Only one continuous, full-length stay should award the parking points.

Right now `WheelHitCheck` starts a `checkAfterDelay(parkingTime)` coroutine on every frame that all wheels are on the zone. When one comes due, it looks only at `hitTest` and `OneShotCheck` at that moment. So a check started during a first, broken-off stay passes if the car is back on the zone when it fires. The existing test hides this: after driving off, it waits long enough that every stale check fires off the zone. The `timer` already tracks the real continuous stay, since it counts down only while on the zone and is reset otherwise. So the check should require `timer <= 0` along with `hitTest` and `OneShotCheck`.

The reset branch needs the same care. A stale check that fires while the car is back on the zone, but not yet long enough, must not reset `timer`, or it would break the new countdown. So the reset runs only when `!hitTest`. I'll extend the test. After leaving, drive back on for 0.5 and wait 1, so the first stay's checks fire while on the zone. Points must still be 100. After another 1.5 s of a full new stay, points must be 600.